In the RTF property designer, the two money-formatting checkboxes (number-as-words and triads) stay greyed out after the type is switched to money. Toggling them also does not count as an edit, so the dialog does not register the change. Clearing the decimal-digits field for a money property leaves the old digit count in place, so the user cannot go back to "no explicit precision". Money properties should be fully editable: the checkboxes should work in edit mode and notice changes, and an empty digits field should be kept as unset.

Right now the type-change handler disables uChEditorNumStr and uChEditorTriads in the non-money branch, and the money branch never enables them again. Its own comment says so. Once the user picks a non-money type, or the controls start disabled, choosing money leaves them unusable. I enable both in the money branch, but only when _OnlyViewMode is false, so view-only dialogs stay read-only. The comment in the else branch then needs to describe the new behaviour.

Change tracking hooks ctrl_TextChanged to TextChanged on every control that is not an UltraLabel. A checkbox toggle probably does not raise TextChanged, so checking a box never marks the dialog dirty. Rather than write a separate handler, I also subscribe CheckedChanged for UltraCheckEditor controls to the same ctrl_TextChanged. The unsubscribe loop in cleanup must remove it the same way, or the handlers leak. I assume ctrl_TextChanged ignores the sender's type; that needs a check.

When the copy is saved, _PropInfoCopy.Digits is only set when edMT.Value holds something. If the field is empty the old value survives. I add an else that writes -1, which I take to mean "unset", though how readers of Digits treat -1 still needs a look.

Tests should cover four things. Switching from string to money enables both checkboxes in edit mode and not in view-only mode. Toggling a checkbox sets the changed state. Saving a money property with an empty edMT gives Digits of -1. After cleanup, CheckedChanged no longer reaches the handler.